Two strategy order entry points in the API do nothing today. ReplaceOrder ignores the new quantity, price and stop price it is given. The long-form order submission overload returns null without placing anything. Strategies that rely on these calls silently fail to trade or amend orders. Both should actually work.

Right now ReplaceOrder(IOrder, int, double, double) has an empty body. The overload that takes isLong, mode, type, liveUntilCancelled, quantity, limitPrice, stopPrice, signalName, instrument, timeFrame, fromEntrySignal and isOutsideRTH just returns null. Any caller gets either no effect or a null order back, with no error. The fix for ReplaceOrder is to hand off to the order's own ReplaceOrder, keeping that method's argument order of price, stopPrice, quantity. For submission, I would rather not copy the order-building logic again. I can map the flat arguments onto StrategyOrderParameters and send them through the existing SubmitOrder path. isLong becomes OrderDirection.Buy or Sell, limitPrice becomes Price, and isOutsideRTH becomes IsOutsideRegularTradingHours. That keeps validation and routing in one place.

Separately, the backtest order-placement path that copies fields from order4Place does not carry over Name. That probably drops the signal name these orders pass in, so it needs the same copy. A test should submit through this overload and check that the returned order is not null and has the right direction, prices, quantity and name. It should also check that ReplaceOrder changes the order's quantity, price and stop price, and does not swap them.